The first-aid skill gizmo's cooldown code uses the opaque local names `num` and `num2`. With those names it is hard to tell the raw tick difference from the seconds shown to the player, or to follow the target filter that reuses the value. I want names that say what each value means, with the skill's behaviour and its cooldown message left exactly as they are.

The gizmo builder computes `Find.TickManager.TicksGame - LastAidTick - coolDownTicks`. A negative result means the cooldown is still running. In that case it disables `command_Target` and divides the negated value by 60f to get seconds, which it formats to one decimal place into "txt_SkillNeedCoolDown". The `action` delegate's pawn filter reads the same local inside its lambda, and the comment there refers to it as `num`. So I rename it in the calculation, in the `if`, in the lambda condition and in that comment, and I call the converted value `secondsLeft`.

I considered flipping the sign so the variable holds a positive "ticks remaining", but that would change both comparisons and the worked example in the comment above (-1700 at tick 1100, shown as 28.3 seconds). Keeping the sign and calling it `ticksPastCoolDown` is a pure rename, and the example stays correct. A tick difference of exactly zero still leaves the gizmo enabled, and the 60f divisor still keeps the division in floating point.

A test should check that aiding at tick 1000 with an 1800-tick cooldown gives a disabled gizmo showing "28.3" at tick 1100, and an enabled gizmo at tick 2800. Other files get the same kind of renaming.